Several small problems in the editor's main view model need fixing. The audio file picker's filter is written inconsistently for WAV files compared with the other entries. Asking whether undo or redo is available throws when no slide is open, when it should simply answer no. After grouping elements, the group can end up recording a different set of members than it actually received, so undoing the grouping is unreliable. The courseware metadata also needs to carry an author and a series identifier alongside the existing cover path, so those can be stored with the work.

CanUndo and CanRedo dereference currentSlide directly. Before any slide is open or selected, that field is probably null, so any caller that polls these methods throws a NullReferenceException. RestoreCommand's can-execute delegate in the same class already uses currentSlide?.GrowingCommandFactory.CanUndo ?? false. I'll apply that same pattern to both methods so "no slide" reads as "nothing to undo or redo". In the sound filter, "*wav" happens to match .wav files, but it differs from every other entry in the file. It also reads oddly in the dialog's label, so I'll write "*.wav" in both the label and the pattern.

The grouping command builds elements as a deferred LINQ query over SelectionService.CurrentSelection, filtered to non-groups and ordered by Panel.GetZIndex. That query runs once inside CurrentSlide.Group. It runs again in elements.ToList() when the ElementGroupCommand is created. Group very likely changes the selection, for example by selecting the new group, and it may change z-indexes as well. If so, the second run sees a different list, and the undo command stores the wrong members. Re-reading the selection later can't be made reliable, so I'll call ToList() once at the query to take a single snapshot. Both Group and the command then get the same elements in the same stacking order. The later ToList() only copies that fixed list, so the command still keeps its own copy. One edge case: if the selection holds only groups, the snapshot is empty. That behaves the same as before; the Group_Enabled check should guard it.

Author and series identifiers become plain string properties with backing fields, next to CoverPath in the same region. Whatever saves and loads this metadata probably needs to carry them too, and that needs a look. Tests should check three things: both checks return false with no slide open; after group then undo, exactly the original members come back in z-order; and the sound filter lists *.wav.